The Chestny Znak marking test constructs fChestnyZnak by hand under a blank Form. It never checks that the real main window can actually open the marking workplace. The test should open the workplace the way a user does, through the Documents menu of FMain_v2, and still verify that a beer-tap-on document is created with the mark.

Right now the test news up an empty Form as the owner, constructs fChestnyZnak(main) directly, shows it, and disposes the workplace itself at the end. That exercises the workplace, but it bypasses how the application really reaches it. A broken menu entry or wrong constructor wiring in FMain_v2 would go unnoticed. Other tests (EDO, EPD, scheduler) are moving to driving FMain_v2 through its menu, so the helper that clicks a menu item and returns the form on the selected tab becomes a shared Dialogs.OpenFromMenu. It reads the tab control by the field name tcPages. I can use it with "tsmiDocuments" / "tsmiChestnyZnak". Those names need checking against the designer.

I'll make main an FMain_v2, show it, and assert the returned form is an fChestnyZnak. The certificate-pick handler is registered before opening, which still matters because sign-in may happen during construction. Teardown becomes main.Close(), so the tab-hosted form goes with its owner instead of being disposed separately. The rest of the test stays put: btnSelectDoc_Click, the docList count check, and the created document whose file data contains the mark.